When no visible installed suites exist, the suite check still treats suites as supported. It then falls through to a step that marks the test unavailable. The check should only take the suite path when at least one visible installed suite exists, so such programs aren't wrongly blocked.

The code builds visibleInstalledSuites with Where(...).ToList() and then tests it against null. ToList never returns null, so the branch always runs. It sets suitesSupported to true even when the list is empty. Inside the branch, All() over an empty list is vacuously true. That makes areAllProductsNotVisible true, and the existing comment admits this leaves isTestAvailable false. So a program with no visible installed suites ends up flagged as suite-supported with an unavailable test, which is wrong. I will change the guard to Count > 0, so the empty case skips the branch and whatever follows it handles it.

The alternative would be to special-case emptiness inside the branch. That keeps suitesSupported wrongly true, so fixing the guard is cleaner. I also need to rewrite the comment, because it describes the empty-list behaviour that the new guard rules out.

I still need to look at what the code after the branch does when suitesSupported stays false, because that is the outcome now. Tests should cover three cases: no visible installed suites, meaning suitesSupported stays false and availability is no longer forced false; one suite with visible products; and the Practice case where the only visible products are practice products.